Toast messages produced by the offline judge tests stay in the shared game state after each test. Tests that run afterwards, such as the one that waits for the login-failure toast, can then see stale text. Each judge test should leave no toasts behind, so that later tests only see their own messages.

OfflineJudge builds its fixture around a shared GameFactory instance, game. It sets the uid on playerModelAnother and serveCueBall on the model, then runs Judge on shots. Judging can raise toasts, and it looks like those collect in game.toastString. The login test now checks whether toastString contains StringConfig.loginFail instead of reading the label text. That makes leftovers a real hazard. If the factory is a singleton that outlives a test, a toast left by a judge test could carry over. It could also confuse a later check for "was this toast shown".

xUnit calls Dispose on test classes after each test. So the simplest fix is to make OfflineJudge implement IDisposable and have Dispose clear game.toastString. TwoPhones already follows this IDisposable pattern. Clearing in the constructor would also work, but cleaning up after yourself keeps the responsibility with the tests that create the toasts. Subclasses that add their own teardown would need to take this into account. To pin the fix, a test should check that toastString is empty at the start of a test that follows a judge test.